The audit program needs a main window: menu, start page, and the open document's panels. Today, when the main form's ShowStartPage setting changes (on opening or closing a document), nothing outside the form learns of it. The window should switch between the start page and the document's panels on its own whenever that setting changes.

Right now TMvMainForm exposes ShowStartPage as a plain auto-property, so a change is only a stored value. The new main window has to show either the start view or the document panels, and it has no way to hear the toggle. Polling would be clumsy. A dedicated callback property would also work, but INotifyPropertyChanged is the standard WPF pattern the view model side already uses (NotifyPropertyChanged). So the form implements it, and ShowStartPage gets a backing field, FShowStartPage, whose setter raises PropertyChanged with the name "ShowStartPage".

The setter raises the event on every assignment, even when the value does not change. That is harmless here, because the window just re-applies visibility. The window subscribes to any PropertyChanged and reads App.auditApp.ShowStartPage, which probably forwards to the form; that still needs a look. A test should check that assigning ShowStartPage raises PropertyChanged with that property name and that the getter returns the assigned value.